When an upgrade fails partway for a database, that database's land-use classification table (BL_TDYT_TYPE) is left empty. The old rows are already deleted and committed before the batch that re-inserts them runs. A failed upgrade should leave the existing classification rows untouched, so users don't end up with a database missing its land-use classes.

Right now the "delete from BL_TDYT_TYPE" goes into its own ArrayList, and that list is run immediately through ExecuteSqlTran and ExecuteSqlTranModle. So the delete commits on its own. A fresh SQLStringList is then built with the Map_NO column alterations, the other schema changes and the BL_TDYT_TYPE inserts. If anything in that later batch fails, the delete has already been committed and the table stays empty. The existing comment admits this.

The simplest fix is to make the delete the first statement of the big batch, so it sits in the same transaction as the inserts and is rolled back with them. I'll drop the early executes and the reset of SQLStringList. That also removes the separate ExecuteSqlTranModle call for the delete, so whether the model path still needs its own handling should be checked. I'll update the comment too. A test should break a database, for example by dropping BLXZ_Land so a later statement fails. It should then assert that DoUpdate throws and that the BL_TDYT_TYPE row count is unchanged.